The test helper that finds a control hosted in a visible drop-down occasionally throws InvalidOperationException. It walks ToolStripManager's internal tool strip list from the test thread while the UI thread may change it. Tests then fail at random. The lookup should tolerate concurrent changes the way the open-forms lookup already does.

Forms() already deals with this race. It loops over Application.OpenForms.Cast<Form>().ToArray() and swallows InvalidOperationException until one read succeeds. The drop-down search inside WaitFor gets the static "toolstrips" list by reflection and enumerates it with a LINQ chain: Cast<WeakReference>, Target, OfType<ToolStripDropDown>, Visible, then each drop-down's Items. Nothing guards that enumeration. When the UI thread adds or removes a strip, or changes a drop-down's items, partway through, the enumerator throws and WaitFor's predicate fails.

I'd rather not copy the try/catch loop. I'll turn Forms' retry logic into a generic Read<T>(Func<T>) that repeats the read until it finishes without InvalidOperationException. Forms then becomes a one-liner on top of it, and the drop-down query is wrapped the same way. The whole query has to run inside the delegate, since LastOrDefault is where the enumeration actually happens. The retry loop never stops, so a query that always throws would hang. That is the behaviour Forms already has. A test should open a drop-down hosting a control while its items keep changing and check that the lookup still returns the control.